Log entries written concurrently through AddLog can be lost or interleaved. The method locks on the log string itself, and that string object is replaced on every append. Concurrent log writes should be properly serialized so every entry survives intact. This affects the main view model and the back-post work view model alike.

AddLog currently does `lock (this.workResultText)` and then reassigns `workResultText` by concatenating a timestamped line. Strings are immutable, so each append produces a new object. A second thread that arrives after the reassignment locks on a different instance from the first thread, and both can then read the old value and overwrite each other's entry. Locking on a string also risks sharing a monitor with unrelated code, for example through interned literals. If the log starts out null, the lock throws.

The fix is a dedicated `private readonly object logLock` in each view model that has this pattern, with AddLog locking on it. The back-post work view model has the same AddLog shape, so it gets the same fix. The entry format and the append behaviour stay the same. Other code that writes `workResultText` directly would bypass the lock, which still needs a look. A test should call AddLog from many threads in parallel and assert that the final text holds exactly that many well-formed lines.